The email sending helper creates an SMTP client and a mail message on every call and never releases them. Connections and attachment or stream resources can linger until garbage collection. Repeated notifications should leave nothing behind. Each send should clean up its mail objects once it finishes, even when it fails.

Send in the email helper builds a new SmtpClient, sets its port, host, SSL flag, delivery method and credentials from the EmailSetting, then builds a MailMessage from FromMail and the addresses that GetToMails returns. Neither object is ever disposed. Both implement IDisposable. SmtpClient keeps a connection pool, and MailMessage owns its attachments and views. Skipping disposal means the SMTP session may not close cleanly and handles stay open until finalization. That is bad for a helper that is probably called often.

The smallest fix is a using declaration on each local, so disposal happens at the end of the method and needs no extra nesting or try/finally. This requires C# 8 or later, so I still need to check the project's language version. If an exception escapes the send, both objects still get disposed. A test should confirm that Send still delivers and that a failing send does not leak. That is hard to assert directly, so probably exercising repeated sends is enough.